In the poles script, the public field flag2 does not say what it tracks. It is the marker that the score has already been moved back after the bird returns behind a pole. Give it a name that states that purpose. Scoring behaviour must stay the same.

The poles script keeps two public booleans that work as a pair. scoreFlag is set once the bird passes a pole and the score object is shifted right by 1. flag2 is set when the bird is again left of the pole's x plus 0.5 and the score is shifted back by 1. Each branch sets its own flag and clears the other, so the score moves once per crossing. The name flag2 hides that role, which makes it easy to misread the guard condition. I'll rename it scoreBackFlag to match scoreFlag. I'll use a rename rather than restructuring the logic because the intent here is readability only, alongside similar renames of vague names in spin, slingshot and gameOver.

Both fields are public, so Unity serializes them by name. Any scene or prefab values saved for flag2 won't carry over to the new name. That probably doesn't matter, since the field starts at false and is driven at runtime. Any other script that reads flag2 still needs a look. A quick play check should confirm the score still rises and falls by exactly one per crossing.